Several UI locals have names that mislead or say nothing. In the skin picker, the search field's flag only records whether the field was being edited before it was drawn, yet it reads as if it were current. A row's hover glow is held in a variable called `tmp`. Similar vague or wrong names turn up across the gang, scheme, HUD and toast code. Readers misread the logic because of them. The wanted outcome is clear, accurate names with no change in behaviour.

In the skin search, `editing` is captured before `Ui.TextField` runs and is then compared with a fresh check of `Ui.EditingId` after the call. That comparison is the whole trick. Live editing keeps the untrimmed buffer, the frame on which editing ends trims it once, and otherwise the field's own value is used. A name like `editing` hides that it is the state from before the call, so I'll call it `wasEditing`. In the skin rows, `tmp` holds the animated hover amount that blends Panel toward SurfaceHi. I'll call it `glow`, which matches the gang list's `h2` being renamed the same way, so both row styles read alike.

I'm renaming only. No conditions, durations or colours change, and the edit-end trim stays exactly where it is. The same pass goes through other files. `km` becomes `myGang` or `invader`, depending on which gang it is. `dev` becomes `copsLeft`. `minsLeft`, which actually holds seconds, becomes `secsLeft`. In the schemes pane `mine` becomes `targetGang`, and its comment now says the gang is the picked rival, not the player's own. The Toast parameter `note` becomes `key` to match `Entry.Key`. Since callers pass it by name, every call site has to switch from `note:` to `key:`, such as the paramedic toasts, and I need to check the rest of the project for remaining `note:` uses. Nothing new needs testing. A quick check of search trimming and the hover highlight is enough to confirm they behave as before.